Some named constants in the avatar code are used for values that only happen to match them numerically, such as aura sizes and particle lifetimes. Meanwhile, the horse's default walk and gallop speeds are bare numbers instead of the horse speed constants. Some field names are also cryptic. The code should read honestly, and retuning one value must not silently change unrelated visuals.

Right now `_horseWalk` starts at 3.6f and `_horseGallop` at 6f as literals, even though horse speed constants exist for exactly this purpose. Elsewhere the reverse happens. `HorseWalkSpeed` sets a particle lifetime, and `FlinchLight`, `MaxPlateLift`, `AttackClipSeconds`, `ScabbardCounter`, `SlopeDistance` and `MountBlend` feed aura radii, light energy and spread, probably only because their values match. If anyone retunes horse speed, the aura particles change with it. So I initialise the horse fields from the speed constants, and I put the aura and hand fallback numbers back as plain literals. The constants' values stay untouched, so behaviour should not change. I still need to confirm the gallop constant really equals the old 6f.

While I'm here, I rename the `_etek` tuple elements from p, bi and cap to piece, bone and phase. `cap` actually holds a phase, and `bi` is a bone index. Element names matter only at compile time, so every `.p`, `.bi` and `.cap` access in the partial class files has to change, but positional construction is unaffected. A test should check that the default walk and gallop speeds equal the constants, and that the aura still has its 2.5 radius and 3.6 lifetime.